The test harness has accumulated dead code that makes it harder to read and maintain. There is an unused Microsoft.VisualBasic import, a PointF array built in the trace-copy path that nothing reads, and clumsy string-to-char conversions for tab and newline. There is also a DashStyle assignment on the trace pen after the trace is drawn, which has no effect. Remove these while keeping the clipboard text and the plot exactly as they are.

In the trace-copy handler, I fill a PointF array called `lines` from trAry, but the loop that follows only adds rows to the StringBuilder, so the array is never used. The row separators come from Convert.ToChar("\t") and Convert.ToChar("\n"). These give the same characters as the literals '\t' and '\n', but they read badly. Using the literals keeps each row as index, tab, value, line feed, so a paste into a spreadsheet still gives two columns. In the drawing code, traceStyle.DashStyle is set to Dot after gC.DrawLines. The comment beside it already admits this changes nothing on the plot. I delete the assignment and the comment instead of moving it before the draw, because moving it would change the plot's look, and that is not the aim.

With the conversions gone, this file probably no longer needs the Microsoft.VisualBasic using. Other files still call Microsoft.VisualBasic.VBMath.Rnd by its full name, so they do not depend on this import. I am cleaning sibling files the same way, removing unused locals and a redundant label assignment. A test should check that the copied clipboard text is byte-for-byte the same and that the trace still plots as before.